The UI tests cannot exercise behaviour that depends on a modifier key being held during a click, such as Ctrl-clicking Start Sampling to read only the PM values. The test harness needs a way to hold real keys down while an action runs, so such paths get covered.

The form checks Control.ModifierKeys inside the click handler. ModifierKeys reflects the real keyboard state, so passing a KeyEventArgs or calling PerformClick cannot fake it. The tests already run on an X display, so I'll have xdotool press the keys. Before that, I activate the form and pump until it has focus, so the key events go to our window. After keydown, I pump until ModifierKeys equals the expected modifiers. This is better than sleeping for a fixed time, and it fails with a clear message if the keys never register. Only then do I run the action.

The release has to be in a finally block. A Ctrl left stuck on the display would break every later test. After keyup, I also pump until ModifierKeys reads Keys.None. The helper takes both the xdotool key name and the Keys value, because their spellings differ. The Ctrl-click test should check that sampling does not start, that the log begins with "PM variables:" and has a PM10 value, and that no histograms were read.